Several POS forms carry leftover noise. FrmPosTopluFiyatKdvSecim and the folio connection form hook a load handler named FrmAdisyonSeri_Load, borrowed from another form. Many forms also cast baseentity and AnaModel to IBaseModel or IViewModel even though the assignments work without the cast. Clean this up so each form's code reads as its own and is easier to maintain.

In FrmPosTopluFiyatKdvSecim the constructor subscribes base.Load to FrmAdisyonSeri_Load. That handler fills lookUpEdit1's columns, so it belongs to this form, but the name suggests it comes from the adisyon seri form. The folio connection form has the same leftover name. I'll rename each handler to match its form, FrmPosTopluFiyatKdvSecim_Load and FrmFolioBaglanti_Load, and update the subscription together with the method so the wiring stays intact. Behaviour doesn't change.

The constructors cast baseentity to IBaseModel before assigning it to AnaModel, and BasedenView casts AnaModel to IViewModel before assigning ViewModel. In several POS forms these casts can go. That probably works because the model types already implement IBaseModel and AnaModel's declared type is assignable to ViewModel. I still need to check that in the base form, and the compiler will reject any assignment that isn't implicit. I'll keep the ordering comments, since BasedenView still reads AnaModel. The load handler should still add the "Adi" column when the form opens.